When the GTAAdjust plugin type is missing from Assembly-CSharp, the Adjust analytics setup crashes with an exception instead of quietly skipping Adjust. Builds that ship without the plugin should start normally, with Adjust initialization simply not happening.

Right now the setup loads Assembly-CSharp, looks up "SelbeRix.External.GTAAdjust" with GetType, and passes the result straight to Activator.CreateInstance. When the type is missing, GetType returns null and CreateInstance throws an ArgumentNullException. The existing comment even admits this. So the following check that GTAAdjust is not null never gets to handle the missing-plugin case, because the exception escapes first. The guard is there, but it sits in the wrong place.

I'll split the lookup into a local Type and only call CreateInstance when it is non-null, otherwise setting GTAAdjust to null. The existing null check then skips Init as it was meant to. I prefer this to wrapping the call in try/catch, because a catch would also hide real constructor failures or a failed cast. I'll trim the comment so it matches. Assembly.Load can still throw if Assembly-CSharp itself is absent, but that case is out of scope. A test should check that a missing type leaves GTAAdjust null without throwing, and that a present type still gets Init called.